When the board is moved away from the world origin, the spawn check at the board edges stops working. Before placing anything at an entry cell, the check looks at what already sits just inside that edge. It looks in the wrong place when the board is offset, so the game misjudges whether a monster or entity is blocking the entry. Spawning should behave the same no matter where the board sits in the scene. A test should move the board one cell over, swipe, and confirm that no monster appears where none should.

For the bottom, left and right edges, the spawn logic builds a `spawnPosition` one cell outside the grid. For the bottom edge that is `x * 0.6f` at `-0.6f`. For the top edge it is row 13. The left edge uses `-0.6f`, and the right edge uses `5.4f`, which is column 9. From that position it casts a ray of length 2 into the board on layer mask 256. It then checks whether the hit is tagged "Monster" or "Entity". The trouble is that `spawnPosition` is expressed relative to the board, while `Physics2D.Raycast` works in world coordinates. The two only match when `_board` sits at the origin. Once the board is shifted, every probe lands beside the real entry cell. It can find nothing, or it can find the wrong neighbour.

The smallest correct fix is to offset the ray origin by `_board.transform.position` in all four branches. `spawnPosition` itself stays local, because it is probably used afterwards to place the spawned object under the board, and I don't want to change that meaning. I could instead convert with `_board.transform.TransformPoint`, which would also handle scale and rotation. The rest of the code works in plain 0.6-unit offsets, though, and a translation is all that is needed here, so a straight addition keeps the intent obvious. I also want to reword the comment on the first branch to say that the spawn position is board-local and the ray is cast in world space.

Direction vectors and ray length are unaffected, since translation doesn't change them. For the test, I'll extend the existing scenario. After the current assertions, I set the board's position to one cell, `Scenes.Cell`, along x. Then I swipe column 5, row 2 up, and assert that no `Monster` exists. That pins down that offset boards are probed at the correct world cells.